When a level starts, the camera's pitch differs from the pose it takes on the first drag frame, so the view visibly jumps the moment the player begins dragging to look around. The starting view and the dragged view should agree, so the first drag moves smoothly from where the camera already is.

In Start, the camera sets yAngle to 361 and applies Quaternion.Euler(yAngle, xAngle, 0), which is 1 degree of pitch. The drag code in Update applies Quaternion.Euler(-yAngle, xAngle, 0) instead. With yAngle still 361 on the first drag frame, that gives -361, which wraps to 359, 1 degree the other way. The existing comment in Update already admits the first frame can jump. The cause is the sign mismatch between the two calls, not the starting value.

I could flip the sign in the drag code, but the 320..400 clamp and the rest of the drag logic are built around the negated form. So I'd rather negate yAngle in Start and leave the drag path alone. I keep 361, since it sits inside the clamp, and I update both comments to match. A test should check that the camera's euler pitch after Start matches its pitch after a drag with zero movement, which is 359.